The store tests assume every tap reaches the object it names, even when a popup or a cover sits in front of it. Now that taps land on whatever is front-most under the pointer, the store tests have to match. Leaving the coin store goes through its grown-ups' check, which needs "Cancel" to get back to the Store. While a purchase confirmation is showing, taps on items behind it should be blocked.

Right now the store test walks the categories in pairs: tap a screen, check its title, tap "Back", check that we are at "Store" again. The MoreCoins entry only passed because Tap sent OnMouseDown straight to the named object, and the grown-ups' check in front of the coin store was never hit. Program.Tap now raycasts from the main camera and hands the click to the front-most collider. So the coin store's way out is that check's Cancel, and a plain "Back" no longer fits every screen. I'll make the table hold triples, with the way out as the third entry, and step through it by three. I'd rather do that than add a special case after the loop, because each screen's way out is data. The comment should say why MoreCoins differs.

In the confirmation test I'll also pin down the blocking. While Confirmation(Clone) is shown, a tap on Pack1/Item(Clone)/Buy should return a message starting "the tap lands on Cover". No Popup should appear. Then Accept closes it as before. That guards against the modal letting clicks through, which the old direct dispatch could never catch.